Two names in the image-saving and file-name code are misleading. The local that holds the JPEG quality taken from the function-settings window is named as if it were an ISO value. The helper that checks whether a character is a lowercase letter is named as if it checked "work". Readers can misread what these do. Rename both so they say what they hold and test, with no change in behaviour.

In the save handler, the value read from FunctionSetWindow's _iJPEGQuality goes into a local called iJPEGISO, which is then assigned to jpgEncoder.Quality. ISO means something else in imaging, so the name suggests a sensor setting rather than compression quality. I'll rename it iJPEGQuality to match both its source field and the encoder property. Separately, IsCheckWork converts a char to its code and tests whether it falls between 97 and 122, the lowercase ASCII range. It is part of how the final file name is filtered character by character. "Work" is probably a slip for "word", and either way "letter" describes the check better, so it becomes IsCheckLetter. The part of the method outside that range test still needs a look if the new name is to stay accurate.

Both renames are purely lexical. The local is used in two places within one block. The private method is called from the name-building loop, and I still need to search the rest of the class for any other callers. Since it is private, nothing outside the class depends on it. No logic changes, so the existing behaviour should hold: saved JPEGs use the same quality, and the cleaned file names come out identical. A quick check that both still do is enough.